The UDF metadata service's grid readers and its save path have no test coverage. A template's grid should show only the fields placed in the deal entry section, joined to the columns of the template's table in its app user's schema, falling back to PelroRioApp when none is set. Saving changed layout fields should run the insert procedure with the creator, template code and entity, bracketed by snapshots of the fields that already exist, and should return the generated ALTER script. Without tests, a regression in any of this goes unnoticed until users see broken grids or lost schema changes.

The metadata suite already drives operations through the Meta helper and checks both the response body and the SQL the fake backend records in SqlOutput. GetUDFMetaDataFordatagrid, GetUDFMetaDatafordatagrid_tableExists and SaveInto are not exercised yet. I want two facts that pin down their observable behaviour, not the wording of their queries.

For the grid readers I seed Template_Master with an empty TM_AppUserName and template code EQN. I seed UDF_META_DATA with two rows for template 12: one whose Index_CoOrdinates is "Deal Entry" and is mandatory, and one set to "Report". The first reader should return the mandatory Strike row and leave out Notes. Its SQL should name TABLE_SCHEMA 'PelroRioApp' and TABLE_NAME 'EQN', which shows the empty app user falls back to the default schema. The tableExists variant only needs to return Strike as well. I keep the request XML in a small local function so both calls send the same template, entity and code.

For SaveInto I send two UDT_UDFMET entries. Strike has Sr_No 4. Cap has Sr_No -1, which probably marks a new field. The known-field snapshot query should therefore filter on Sr_No in ('4') only, scoped to template_code 'EQN'. The UCP_Insert_UDFMET stub returns an ALTER TABLE script, and the body must carry it back. The SQL log must also show the procedure called with @CreatedBy=ops, @Templatecode=EQN and @EntityId=21. The oChangedLayoutFields element reuses the existing MetaNs namespace so the data contract deserializes. This confines the work to new tests, and I still need to check that the exact SQL fragments match what the service emits, spacing included.